Right now the editor's start only picks up a .pmd or .pmx named on the command line. It ignores the boot switches in _data\_boot.txt, a motion file given at start, the IK angle limits and the shared toon folder. The main window should start with all of these read, the way the full boot routine intends. Then device, effect and motion settings take effect, and the start can be tested without launching the program.

Main unlocks the library and then works through Environment.GetCommandLineArgs() itself. It keeps the last argument whose extension is .pmd or .pmx and passes only that string to MainForm. According to its comment, this was a stopgap because CheckBootParameter.GetBootParameter did not compile yet. That routine can now be used. It returns a DeviceInitializeParameter and fills both a model path and a motion path through ref parameters. I'll call it instead of keeping the ad hoc loop, so the boot-text switches and the VMD argument take effect.

I'll move the whole setup into a public static CreateMainForm. It gets the boot parameters, loads PmxIKAngleLimit from CommonDataPath.IKLimitPath and builds MainForm with the boot settings, both files and CheckBootParameter.GetToonPath(). Main then just runs it. Keeping it public lets a test redirect CommonDataPath.BootTextPath to a temporary _boot.txt, call CreateMainForm and show the form. The test can then check that a switch line such as "-d1 -s2" reaches the device type, the create flags and the effect mode. Comment and blank lines in that file should be ignored. MainForm's constructor changes to take four arguments, so the old test that called new MainForm(path) goes. A new test starts the form with a model and a motion and checks that the renderer and the motion hold that model. System.IO is no longer needed here.